The method that works out the current cut measure of a plan keeps its running result in a local called `value1`. The name says nothing about what it holds, and it is assigned, reduced and returned across several branches. That makes the method hard to follow for anyone checking how the measure is derived. Please give that local a name that says it is the measure being computed. The method must return exactly the same values on every path as it does today. Nothing else about it should change.

The method first asks, over the Messenger, whether remaining pieces are cut back and stores the answer in `resthinten`. If `WorkflowPlaene.PlanList` of the selected plan is null, it returns its result local at 0.0. Otherwise it builds `summe`, the sum of the cuts after the first plus blade widths, and then fills the result local along several paths. One path applies when `Trennschnitt.Mass` is within 0.05 of zero. It starts from `SchnittList[0].Mass` and subtracts each cut up to `AktSchnittNr`, together with `PlanList[0].Plattendaten.Saegeblattbreite`. Its sibling uses `Plattendaten.Breite` minus the separating cut minus `SawBladeWidth`. In the other top-level branch, the case where the first cut is zero starts from the board width, with or without `BesBreiteUnten` depending on `Freischnittbreite`. It restarts from the full width if `summe` matches the first cut within 0.1. The remaining case depends on `WidthCanBeGreater`.

Across all of this, the one value being shaped is called `value1`. That name could mean anything. A reader has to trace every assignment to learn that it is the measure for the current cut. Several other doubles sit nearby with clear roles, such as `summe` and the various `Mass` values, so the generic name makes the flow harder to scan than it needs to be. I am renaming it to something that states its meaning. It is declared, assigned, decremented and returned, so the new name has to reach every one of those uses, including the early return and the final return.

The repeated loop that subtracts each cut and a blade width shows up in five places, so pulling it into a helper is tempting. I am not doing that here. A helper would change the structure, and it would need care around the different start values and the `summe` comparison that sits between two loops. I want this step to be a pure rename that can be checked by reading. The comments point out that the loops take blade width from `PlanList[0]` while other spots use `SawBladeWidth`. That mismatch deserves its own look. It is outside a naming change, so I leave the arithmetic untouched.

The main risk in a rename is a name collision. The Messenger callback already has a lambda parameter called `value`. The new name must not clash with it or with any other local in the method. It also must not quietly shadow a field or property of the class that the method relies on. I still need to check the class members before settling on the name. Each `-=` has to stay a `-=` on the renamed local, and every plain assignment has to keep its right-hand side exactly as it is.

Nothing outside the method should need to change. The local is private to the method, and the signature and return type stay the same. The compiler will reject any use I miss. If it builds cleanly with no warning about an unused variable, that is strong evidence the rename is complete.

The method's behaviour must stay the same. A characterization test should pin down the returned measure on each path. That means the null workflow list returning 0.0, the near-zero separating cut counting down from the first cut, and the non-zero separating cut. It also means the zero-first-cut case with and without `Freischnittbreite`, including the `summe` match within 0.1, plus both settings of `WidthCanBeGreater`. Each test should also check that `AktSchnittNr` is the same after the call as before.